The comments in DownloadService cite numbered sections of a specification, such as (§14.7), (§2.1 ⑥), (§11), (§10), (§24) and (§24.5). People reading the code don't have that document, so the references mean nothing to them, and they will go stale as the spec changes. Please remove these section references from the comments and keep the explanations themselves intact, including any wording that still adds meaning once the number is gone. This is comments only. Runtime behavior must stay exactly the same.

DownloadService has comments that end in section markers pointing at an outside spec. Examples are the _slotReleased field comment, the SettingsSaved wiring in the constructor, the RestoreInterruptedTasks summary, the TVer live-stream note, the merge/post-processing slot release, the staging-path note before completion post-processing, the OnProgress summary about the 150ms flush, the episode-date reformatting, the pause-before-run path, and the IsCookieDbError summary. Each comment already explains the reason in its own words. The marker only points to a document the code doesn't carry, so anyone without it can't follow the reference.

My approach is to cut only the marker and leave the explanation as it is. How I cut it depends on where it sits. If the marker is the whole parenthetical, like "(§11)" or "(§2.1 ⑥, §14.7)", the parentheses go too. If the parenthetical also holds real wording, like "§14.7 이벤트 폭주 방지" or "§14.7 실행 전 일시정지", I keep that text in the parentheses and drop only the section number, except in the TVer note, where "ストリーミングURL禁止" goes with the number because the sentence already says the stream never finishes. If the marker is one item in a list, like ", §10)" in the cookie summary, I remove it together with its separator so the sentence still reads cleanly.

I considered swapping the markers for links or for a short summary of each spec section. I'm not doing that. The surrounding text already says what the spec section required. For example, the TVer note explains that a live stream never finishes, so the task is not processed. Adding more text would just repeat what's there.

There are a few edge cases in the formatting. Some comments are mixed Korean and Japanese, and I'm leaving the language of each as it is. The TVer line has the marker in the middle of a sentence, before an arrow that continues on the next line, so only the parenthetical goes and the arrow stays. One comment ends in a bare "(§24)" with no closing period, so removing it leaves the sentence without final punctuation. That differs from the other line comments in the file, which end in a period. XML doc comments need to remain well-formed inside their summary tags.

No code tokens change. The field initializers, the `Schedule()` subscription, the `IsMerging || IsPostProcessing` check, the date parsing with "yyyy.MM.dd", and the `IsCookieDbError` predicate all stay as they are. I should still grep the rest of the project for "§" to see whether other files carry the same markers. The task covers this file only, and other files get their own cleanup if needed.

Testing is simple. The build should produce identical IL, and the existing tests should pass unchanged. One useful regression check is a search confirming no "§" remains in this file's comments.